When a recording on the Record screen cannot be written to storage, the screen should fail cleanly. It should report the save error, keep the previous recording path, not mark a recording as saved, and put the record and stop buttons back to their idle places. Back to the menu must still work. Today only the bare save call is checked.

The existing test calls SavWav.Save directly with a folder that does not exist. It asserts only that the call returns false and that DemoVar.RecordPath stays "kept". That says nothing about what the Record screen does when the user taps record, then stop, and the write fails. The screen probably acts after stop as if the save succeeded. It may set RecordFlag01, leave the stop icon on screen, or block BackMenu. I still need to read the recorder's stop path and fix whatever it assumes there. To force a realistic failure I put a directory named RecordFace01.wav in a fresh temp storage folder, so writing that file must fail. That likely means Play.ToMenu has to accept a storage location.

The test drives the real flow: reach the recorder, tap record, tap stop. It then pins down several things. The log contains a "SavWav: " message. RecordPath is unchanged. The RecordFlag01 value loaded through DataInMemory is 0. The record icon is back at x below 2000, and the stop icon is parked beyond x 4000. Tapping BackMenu afterwards returns the camera to (0, 1000, 0), so the failed save leaves no stuck state behind.